When the game-complete screen appears after the last mission, its title position, animation lerp and revealed text length are carried over from the mission-complete screen, so it starts partway through its animation or with stale values. It should open from a fresh start every time.

InitGameComplete already resets the fields that UpdateGameComplete animates, but nothing in this class calls it. So when the mission-complete flow flips m_State to 255 and Update starts calling UpdateGameComplete on the next frame, the title position, lerp and text length are whatever the mission-complete screen left behind. The doc comment on InitGameComplete even records this gap. The fix is to call it at the point of transition: inside the branch where m_fSelectBtnScale reaches at least 1, after CheckHighScore and just before m_State is set to 255. That runs once, on the same frame the state changes.

I prefer this to resetting lazily inside UpdateGameComplete, which would need a "first frame" flag and risks resetting mid-animation. I also prefer it to resetting on entry to mission-complete, since that screen uses the same fields. The doc comment needs updating to say when the method runs. A test should check that the fields hold their reset values on the first UpdateGameComplete frame, whatever the mission-complete screen left in them.